In the test helpers, reopening a project name that has already been opened in the process hands back the cached DTE, but the editor services keep reacting to whichever solution was opened last. Tests that come back to an earlier project then check against the wrong solution's events. Reopening should make that project's solution the active one again.

Open caches each opened project's DTE2 in _opened by name. On a cache hit it returns the cached dte at once, without telling MEFEditor.Globals.Services anything. Services are process-wide, so they stay bound to whatever DTE was handed over most recently. A test that opens project A, then B, then A again gets A's dte back while Services still handles B's solution events. That is order-dependent flakiness.

The fix is to call Services.SetDTE(dte) on the cached path before returning. I'd rather do that than drop the cache and rewrite the project each time. Rewriting would create a new temp folder and assemblies with the same full type names, which the existing comment forbids. The doc comment should then say each name is written once, not opened once. A test should open A, then B, then A again and assert that A's solution events reach the services.